Some helpers in the gui.Util formatting utilities are more verbose than they need to be. The duration-to-string formatter, the long overload of convertToMBytes, and getStringLength each declare a local, assign it once, and return it right away. Tidy them so they read directly, with callers seeing exactly the same output as before.

Right now the duration formatter returns "not def" for non-positive input. Otherwise it builds a TimeSpan from seconds, formats zero-padded hours, minutes and seconds into a string variable, and returns that variable. The long overload of convertToMBytes formats bytes divided by 1048576, rounded to two places, into a local before returning it. getStringLength stores the TextRenderer.MeasureText width in an int before returning it. None of these locals is read again or changed, so they only add noise. I am returning each expression directly.

The padding expressions, the rounding, the early "not def" return and the measurement call all stay as they are, so behaviour should not change. The string overload of convertToMBytes is left alone. I could also simplify the manual padding with format specifiers, but that is a separate change and could alter output, for example for hour counts of three digits. Existing tests, if any, should still pass. One worth pinning down: a duration such as 3661 seconds still gives "01:01:01".